In the feedback upload code, the response handling uses the names tt and da. Those names say nothing about what they hold, so anyone checking the success condition has to trace them back first. The names should make the logic readable at a glance, and behavior must not change.

Right now the code reads the response stream into a string called tt and deserializes it into an XaFeedBackRes called da. It then treats the upload as sent only when da.status is 1 and da.code is 10000, and in that case returns "反馈信息已发送". The logic is fine, but the names hide it, and the comment about the status and code pair is the only clue to what da means. I am renaming tt to responseText and da to result. These are purely local renames inside the using block, so nothing outside the method depends on them.

I will keep the sr.Close() call, the deserialization type and the exact comparison values as they are. I will also leave null handling of the deserialized object untouched, so this stays a behavior-preserving cleanup. It matches similar local renames and inlined temporaries in other files. Any test should confirm that a status of 1 with code 10000 still returns the same message.